The service host's command-line parsing accepts options it should not. An option is recognised as soon as its name matches the start of the argument, whatever comes right after. An argument that merely begins with a known name, such as a longer option sharing that prefix or "/portX8", is taken as that option, and part of the argument becomes its value. Options with values should only be recognised when the name is followed by ':' or '='. Flag options should only be recognised alone or followed by ':' or '='. This keeps stray or mistyped arguments from quietly changing settings.

Each helper (GetStringArg-style, GetEnumArg, GetBoolArg, GetIntArg) checks a minimum length and a leading '/' or '-'. It then compares arg.Substring(1, name.Length) to the name, ignoring case. For value options it takes everything from index name.Length + 2 as the value. The character at name.Length + 1 is never looked at, even though the existing comment presents that as a feature, since it lets "/port=8" work like "/port:8". The side effect is that any character there is accepted. "/portX8" yields "8". An argument with a longer name that starts with "port" yields the tail of that name plus whatever follows. GetBoolArg is worse, because any argument that starts with the flag name sets the flag.

I want to keep both ':' and '=' as separators, because callers may already use either. So I add a check in each helper, before the name comparison, that the separator character is one of the two. For the value helpers the existing length guard of name.Length + 3 means index name.Length + 1 always exists, so the check cannot go out of range. Bools differ. A bare "/debug" is exactly name.Length + 1 long and has no separator, so I only check the separator when the argument is longer than that. Then "/debug" still works, "/debug:" or "/debug=x" still set true, and "/debugger" no longer does. Values after a bool separator remain ignored. I'm not changing that here. I also update the comment so it describes the accepted separators.

Tests should cover both separators for each helper, a different character in the separator slot, a longer option sharing a prefix, and a bare flag. Each rejected case should leave the previous value untouched.